Each of the Eat in test classes carries its own private copy of the same little routine: pick a table, run the queued steps, then close Point Of Sale through the main menu. The copies have drifted in name and shape. Some are fixed to table 1 and some take a table number. One test even reaches into another test class for a page-count helper. Any change to how a test opens or closes the screen now has to be made several times. I want one shared way to open a table and run steps, used by every Eat in test class.

Today EatInTotalsTests has a private OnTable(C, lang, Steps()) that always picks table 1. EatInHeaderTests and EatInEditTests each have an identical OnTable1. EatInTests has an OnTable that also takes the table number n. All of them call EatIn.PickTable(lang, EatIn.Table(C, n)), run each queued Action in order, and finish with Ui.Run on Company.Main.MenuI1.PerformClick(). The logic is the same everywhere and differs only in whether the table is fixed, so it belongs on the shared EatIn helper, beside PickTable, Table and OnScreen.

I'm going with the most general form, EatIn.OnTable(C, lang, n, ParamArray Steps), because EatInTests needs tables 2 and 3. The table-1 callers just pass 1 explicitly. I'd rather not add a second overload defaulting to table 1. Two entry points would bring back the naming split I'm trying to remove, and an explicit 1 reads fine at the call site. The ParamArray has to stay last, after n, so that the multi-step calls in EatInTests keep compiling unchanged apart from the qualifier.

In this file that means deleting the private OnTable. The three tests, FindSelectsTheLineAndSortCompacts, VipCodeGivesTheCustomersDiscount and RoundBringsTheNetToTheStep, then call EatIn.OnTable(C, lang, 1, …). The other classes get the same treatment. EatInEditTests currently borrows EatInTableTests.Pages, which ties one test class to another, so Pages should move onto EatIn as well. EatInTableTests probably has its own table helper and a Pages definition. I still need to look at it to make sure nothing else there calls the old location and that it doesn't keep a duplicate.

No behaviour should change: the same table is picked, the steps run in the same order, and the screen is closed the same way. The existing tests themselves are what pin this down. They should pass unchanged in every language from their InlineData. I'll also check that no private OnTable or OnTable1 remains in any Eat in test class, so the shared helper really is the only path.